When someone picks a shorthand from the catalogue for an ensemble, every slot in that shorthand starts unassigned. The user has to map each slot to one of the ensemble's sections by hand, even when the ensemble already contains the exact section the slot was built from, or an obvious equivalent with the same name or abbreviation. We want the service to propose a starting assignment for a chosen shorthand and ensemble. Certain matches should be filled in plainly, likely ones marked as guesses, and the rest left empty. No section should be proposed for more than one slot. This makes setting up a shorthand quick and less error-prone.

The shorthand service can already find a catalogue entry and its slots through `Find`, describe an ensemble's current shorthand, and store a key together with a list of section ids through `SetAsync`. Nothing proposes that list, so the caller has to build it by hand. What I need is one list of suggestions, one entry per slot in slot order, so it lines up with what `SetAsync` accepts. Each entry holds a section id and a flag saying whether it is a guess.

I'll load the ensemble's enabled sections ordered by `SectionDisplayIndex`, so guesses come out the same way every time. I'll project only the id, names and abbreviations with `AsNoTracking`, because the section service's full models would bring in families and other data I don't need. A second query loads the names and abbreviations of each slot's source section. For each slot, the sure case is that the source section is itself among the enabled sections and no earlier slot has taken it. Otherwise I look for the first unused section whose words overlap the source's words, using the `Words` helper that this class probably already has. I compare words rather than whole names so that small differences in naming still count as a match. A used set makes sure each section fills at most one slot.

Several edge cases follow from this. Two slots that share a source section can't both get it: the second falls through to guessing, and the guess skips the source id. A source section that no longer exists gives no match at all. A disabled section is never suggested. Empty slots use `Guid.Empty` with the flag off. I still need to check that `SetAsync` and `DeserializeMatches` treat `Guid.Empty` as "no section". The `StateOfTheArt` using is probably unused here now, so I'll drop it.

`IShorthandService` needs the new method, and the UI that picks a shorthand should call it and show which entries are guesses. Tests should cover these cases:
- an exact match comes back with the guess flag off;
- a name or abbreviation overlap comes back with the flag on;
- sections are never reused across slots;
- disabled sections are ignored;
- guesses follow display order;
- a slot with neither kind of match yields an empty id.